The shared escalation decider contract now hands the parent object's difference to implementations along with the child's. Rebuilding database-level target properties now asks for a label saying what is being rebuilt, so a failure can be traced to its source. The Postgres escalation decider has to follow both changes and keep making the same escalation decisions.

Today ShouldEscalate takes only the child difference and the EscalationDecisionContext. It uses the child's source reference, or the target reference when the column was removed. It builds DatabaseProperties from context.DatabaseLevelProperties.ReconstructTargetProperty() with no arguments and reads the PostgresFlavor from that. The rule stays as it is: view columns always escalate, and table columns escalate only on Yugabyte under the type condition. I add the parent difference as the first parameter to match IEscalationDecider. This decider's logic probably does not need it yet, but callers and other implementations may. I pass "database level properties" to ReconstructTargetProperty, the same label the rebuild decider and the drop-table scripter use. I also import ZalriLio.GarvoRia.Model.Properties, which the new reconstruction or property types probably live in.

Every caller of ShouldEscalate has to supply the parent difference, and that still needs checking across the project. Tests should show that view columns still escalate. They should show that table column changes escalate on Yugabyte and not on other flavors. They should cover a removed column, which has only a target reference. If the reconstruction error carries the label, a test should check that it names the database level properties.